The sector-view UI code for the hierarchy, planet entries and planet stats is hard to read. It uses throwaway temporaries and cryptic locals such as `ltpspos`, `num`, `ptr`, `rectT`, `pwr`, `sc`, `su` and `cvun`. I want these cleaned up to clear, descriptive names with no change in behaviour, so the UI code can be maintained and reviewed more easily.

In the hierarchy, `UpdateListedEntriesVisibilities` assigns `true` to a local `b` and then passes `b` to `SetActive`. That local carries no meaning. I'll pass `true` directly. The `forceUpdate` parameter is still unused, and I'm leaving it alone. In `UpdateStarDists` the name `ltpspos` hides what the value is: the `sectorPos` of the station marker taken from `stationPool` at `planetId/100*100`. I'll call it `stationPos`. The distance math, including the 2400000 grid flooring, stays exactly as it is. I could also extract a helper for the repeated flooring, but that goes past a pure rename and would widen review, so I'm not doing it.

The sibling files get the same treatment. I'll rename the counters and accumulators to `count` and `power`, the vein ref to `veinGroup`, and the row layout values to `rowHeight` and `rowStep`. The lambda parameters of `ToViewUnitString` get descriptive names. I'll also drop the `p` aliases of `planet`. Since this is purely a rename, no test should change. It's still worth a quick check that star distances, visibility, the vein group count and the power text render the same as they did before.